In the shop/gacha tests, the first-screen check of the draw-button price looks for "drawBtnA", while the draw buttons the tests press are "ButtonDrawA"/"ButtonDrawB". Also, the B draw's price label is never checked before pressing it. The tests should read the labels of the buttons they press and cover both prices.

In ShopFriendsJobTests, one test opens the shop through MainScene.OnShopBtnClicked and checks that the label "x1000 )" is under Gacha + "/drawBtnA/BtnTextBack". The same class presses draw buttons by the names "ButtonDrawA" and "ButtonDrawB", for example Press(Gacha, "GachaItem2", "ButtonDrawB"). The "drawBtnA" path does not match those names. I want the label check to target the button the player actually taps, so the assertion fails if that button's text is wrong. The fix is to change the lookup to "ButtonDrawA". I will not add a second name for the old node.

The B draw has the same gap. The test presses ButtonDrawB and goes straight to the gacha_1_title popup. I will add a check that ButtonDrawB's BtnTextBack reads "x9000 )". Both checks pin the exact text, including the trailing " )", right after the shop opens and its wait. Whether each label's format string ends in " )" still needs a look.